The multiplayer mode options document reads and writes its XML file with its own ad hoc path building, directory creation and stream handling. The rest of the game's save data goes through a shared mechanism. This one document should use that same mechanism, so that save and load behaviour stays consistent and is maintained in one place.

Right now Modesdoc.Save builds a path from Application.persistentDataPath plus DATA_PATH. It creates the directory, opens a FileStream with FileMode.Create and serializes with a fresh XmlSerializer. Load returns a new Modesdoc when the file is missing, and otherwise deserializes from a FileStream opened with FileMode.Open. All of this duplicates what the generic SaveCode<T> helper in Calretro.Game.SaveDatas probably already does for other documents. So I'll build a SaveCode<Modesdoc> from DATA_PATH. Save sets its document and calls Save. Load calls Load and returns the loaded document when that returns true, and otherwise a new Modesdoc. That drops the private path property and the System.IO and UnityEngine imports. System.Xml.Serialization stays because the XmlElement attributes need it.

The thing I still need to check is whether SaveCode resolves DATA_PATH against persistentDataPath the same way the current code does, so existing saved files are still found. I also need to see how it treats a missing or corrupt file. Its boolean result should cover the missing-file fallback. A test should confirm that a save followed by a load round-trips the modes list, and that a load with no file yields an empty Modesdoc.